This class needs to raise and handle errors with the shared infrastructure exception types, like the rest of the code. Pulling those in must not change where the window cache provider comes from when none is assigned: it must still come from the frontend container.

When no provider has been assigned, the window cache provider property resolves `IWindowCacheProvider` from `DI.Container.Instance` on every read and does not store the result. `DI` is a short, relative name. Today it probably binds to `Frontend.Infrastructure.DI`, because the file imports `Frontend.Infrastructure` and sits inside `Torvoza.Galtenix.Classes`. I need the `Infrastructure.Exceptions` import for the exception handling elsewhere in this class. Once it is there, the bare `DI` name may become ambiguous or bind to something else. If another `DI` symbol is reachable through that namespace or a sibling, the getter either fails to compile or silently asks a different container.

I could alias the import or rename things, but fully qualifying the one use as `Frontend.Infrastructure.DI.Container` is the smallest and clearest fix. It also keeps working if more imports are added later. The fallback behaviour stays the same: an explicitly set provider still wins, and nothing is cached. Other files that use a bare `DI` next to similar imports probably need the same check. A test should confirm that with no provider assigned, the getter returns the instance registered in the frontend container. It should also confirm that an assigned provider is returned unchanged.